The button-building loop over performance songs calls its loop variable `aug`. That reads as if it held an augmented title, yet it holds a whole `Song`. This makes the code harder to follow. The variable should get a name that says what it holds. This fits the naming cleanup going on across the codebase, and behaviour must stay exactly the same.

The loop walks `performanceSongs.Values` and makes one button per song. The first song in enumeration order becomes the current one when `augmentedTitle` does not match any song. It sets the button text from the song's `Title`, its size from percentages of the form, and its location from `count * heightbt`. The variable is called `aug`, probably because it is used to read `AugmentedTitle`. It is also used for `Title`, though, so the name misleads.

I am renaming it to `song`, matching how the lambda in the same condition already uses `s` for a song. The other option is to also rename `augmentedTitle` or restructure the selection check. Either would widen the change beyond naming, so I am leaving both alone. The variable has no uses outside the loop body, so nothing else needs updating. No behaviour changes, so no new test is needed; building the solution and checking that the buttons still appear as before is enough.